Two problems in the Linux service checks need tests that pin them down. First, the systemctl status parser reports a unit whose Active line reads "failed (Result: exit-code)" as active, because anything not containing "inactive" counts as running. Second, asking systemctl whether a service is active can hang forever if the command writes more output than the pipe holds, since the child blocks while we wait for it to exit. Failed units must read as not active, and a status check must still return, with the right answer, when the output is large.

Today the Active case in the status parser sets actived unless the text contains "inactive", so "failed" counts as active. The parser is being changed so that only text starting with "active" counts. The existing stopped-unit check already shows "inactive (dead)" reads as not active. I am adding a third parse, with Loaded enabled and Active "failed (Result: exit-code)", and asserting Actived is false. That is the case that broke, and it belongs beside the existing running and stopped cases in the same test.

The hang comes from the helper behind GetActiveStatus. It calls WaitForExit before it touches StandardOutput, so a child that fills the pipe buffer blocks on write, and we block waiting for it. The helper is being changed to read stdout to the end first, then wait. The fake sudo the test already puts on PATH can be made to reproduce the hang. It still answers only "3|/usr/bin/systemctl|is-active|decoder" and still echoes SYSTEMCTL_ANSWER. When SYSTEMCTL_PAD is set, it now also writes 100000 spaces from /dev/zero through tr. The echo ends with a newline, so the padding comes after the answer, and the parsing probably still finds "active". That part needs a look when I run the test. The padding is gated on a separate variable so the inactive and activating cases before it stay small and behave as before.

The test has to fail rather than hang if the bug comes back, so I run the call in Task.Run and assert Wait(10000) returns true before checking that Result is ActiveStatus.active. Without the timeout, a regression would stall the whole test run instead of reporting. The finally block already restores PATH and deletes the bin directory. It must also clear SYSTEMCTL_PAD, so that no other test using this fake inherits the padding.